The private helper in the NordVPN IP API class that pulls a field out of the JSON response names its parameter `val`. That is misleading, because the argument is the JSON key being looked up, not a value. The helper should read clearly so future maintainers aren't confused. Its behaviour must stay exactly the same.

`GetValue` takes the name of a field such as "country_code" and builds a regex around it. The pattern finds that quoted name in `_json` and captures what follows, up to a comma or closing brace. It then strips quotes and colons. The parameter is called `val`, which reads as if it were the value being returned, when it is really the key being searched for. The method name already says "value", so a parameter also suggesting a value muddies which is which. Renaming it to `key` makes the call sites like `GetValue("country_code")` read naturally.

This is a pure rename inside one private method, so no callers change. The regex text, the quote and colon stripping, and the catch that yields "Unknown" all stay as they are. The quirks noted in the comment (lost colons, an empty string for a missing key) are outside this task. A test would just confirm the fields such as `CountryCode` still parse identically from a sample response.